When every listed score on the in-game leaderboard is tied, a middle-place item's bar position is computed from a zero score range. This gives a NaN or infinite height, so the bar and its score label can end up in a broken spot. With all scores tied, the bar should sit at the top.

For middle places, InGameLeaderboardItem sets barAnchoredPos.y by scaling the gap between lastItemAnchoredPos.y and firstItemAnchoredPos.y. The scale is the difference between the top and bottom entries of GameManager.Instance.listedScores, applied to how far mySnake.score sits below listedScores[0]. If the top and bottom scores are equal, which happens early in a round when everyone ties, the divisor is zero. The y value then becomes NaN or infinite. scoreAnchoredPos.y is half the bar position, so the label breaks along with it.

I clamp the divisor to at least 1 with Mathf.Max. With a tie, mySnake.score equals listedScores[0], so the product is zero and the bar lands on firstItemAnchoredPos.y, which is the top. That needs no separate branch. When scores differ, the divisor is already at least 1 and the result does not change. The values are probably integers. I update the comment to describe the tied case. A test should check that all-equal scores put the bar at firstItemAnchoredPos.y with a finite label position, and that the example in the comment still gives 125.